The principal lookup helper returns the wrong object. When the first lookup for a name succeeds, the result is still the fallback "ensure user" object, which was never loaded. It should return the principal that was actually resolved, whichever path produced it.

The method builds one CSOM batch inside an ExceptionHandlingScope. The try block assigns a principal from the first lookup. The catch block falls back to web.EnsureUser(name). Both blocks assign the same local on the client while the query is being built, so by the time ExecuteQuery runs, principal always holds the EnsureUser proxy. If the try lookup succeeds on the server, the catch never runs. The caller then gets a proxy for work that was never done, and the object it should have received is dropped.

I'm keeping the fallback in a separate user local. After ExecuteQuery I check exceptionHandlingScope.HasException and take user only when the try block failed. Otherwise principal keeps the try result. This keeps a single round trip, so I don't have to split it into two queries. If EnsureUser itself fails, ExecuteQuery probably throws as it does today. Tests should cover both paths: a name the first lookup resolves returns that principal, and an unresolved name returns the ensured user.